When the hall-ticket tests launch the program, the PDF viewer it opens keeps hold of the test runner's own output. While that viewer stays open, the run probably does not finish cleanly. The tests should still drive the program and check the signed ticket, but leave nothing of the runner's behind in the viewer.

RunProgram starts mono on SovHallTicketNew.exe with UseShellExecute off and nothing redirected, so the child inherits the test runner's stdout and stderr. The program in turn starts a PDF viewer, which inherits the same handles and outlives both the program and the test. Anything waiting for those streams to close, probably the runner or whatever reads its output, then waits on the viewer. The other test file answers the same problem by putting a recording xdg-open first on PATH. That fits code running inside the test process. Here the program is a separate mono process that I only watch through its signed PDF, so the smaller fix is to give it pipes of its own for stdout and stderr. The viewer then inherits those pipes and none of the runner's.

I won't read the pipes. If the program writes more than a pipe buffer holds, it could block before it ends. Its output is probably small, but that needs a look. A test should pin down that the signed ticket still appears for each of the insta, proctored and centre paths, that a wrong-length number still leaves none, and that the run ends with a viewer still open.